The nested accessor classes in RSEntityParams have short names like pb, pc, pd and pe that say nothing about what they do. Anyone reading a stack trace, following a call from traverser() or asUntyped(), or trying to extend the file format has to open each class to learn that one builds the array of entries, one builds a single key/value entry, and the others walk the entries for writing. Please give these classes descriptive names that match their roles, in line with the other document types, without changing any behaviour.

Today RSEntityParams.Constr.asUntyped() wraps a Constr.pb, an ArrayConstr whose nextElemConstr() hands out a pb.pc. That pc is a DictExtKeyElemConstr that builds the value through the param constructor first and then, in done, puts the key and the disposed value into the enclosing Constr's constructed map. On the read side, pd is an ArrayTraverser that holds a single live iterator over the backing map. Its next() creates a pe, a DictExtKeyElemTraverser that advances that iterator and exposes the entry's key. The doc comments already explain this, but the names don't. Every reference site, including the fully qualified new RSEntityParams.Constr.pb.pc(this), reads as noise.

I want names that describe the role and follow the pattern the sibling types use. RSFont, EnumValue, EnumFormat and PriceFormat call their struct-level accessors FieldConstr and FieldTraverser. RSEntityParams is dictionary-shaped, not a struct, so "Field" is the wrong word here. The array-level pair becomes ElemConstr and ElemTraverser, matching the existing nextElemConstr method and the ArrayConstr/ArrayTraverser roles. The per-entry pair becomes EntryConstr and EntryTraverser, matching the "one key/value entry" wording in the comments. I considered keeping the short names and leaning on the comments, or narrowing visibility so the names matter less. Neither helps people who hit these types in traces. The other partial part of RSEntityParams constructs pd directly in traverser(), so that reference has to follow the rename too.

This is a pure rename. The nesting stays the same: ElemConstr inside Constr, EntryConstr inside ElemConstr, ElemTraverser directly under RSEntityParams, EntryTraverser inside it. Base types, constructor bodies, fields and the put/dispose logic are untouched. Each private enclosing_instance field whose type named pb or pd has to follow the rename, and so do the constructor parameter types. None of the new names collides with a member of its enclosing type. C# would reject a nested type named like its container, and Constr/ElemConstr and ElemTraverser/RSEntityParams are all distinct. The single-pass behaviour stays exactly as it is. Constructing an EntryTraverser still advances the shared iterator, so callers must still check hasNext before next, and the comment saying so should remain.

Beyond this file, the traverser() method in the other part of the partial class must construct ElemTraverser. The same sweep is renaming the struct accessors in the other document types. I still need to search the project for any remaining references to pb, pc, pd or pe under RSEntityParams, including anything that looks types up by name through reflection or string matching. Those would compile and then fail at runtime.

For testing, compilation catches most of the risk. I would still pin behaviour with a round trip. Build an RSEntityParams through Constr.asUntyped(), add several entries where each value is built before done supplies its key, dispose it, then traverse it and check that keys and values come back in backing-map order. The test should also confirm that hasNext turns false after the last entry, and that an empty map yields no entries.